The shopkeeper secret ending starts after a player has three unsuccessful shop visits. That threshold is a bare literal 3 repeated in several places. Whoever tunes the game should be able to change the number in one spot, and every check should keep agreeing with the others.

In MapNavigation there are two places that decide whether to start the shopkeeper event instead of the normal flow. One uses aPlayerColor and the other uses GameManager.Instance.CurrentPlayerColor. Both compare GetUnsuccesfullShopVisitsForPlayer against a hard-coded 3 with >=, and if it passes they call StopManagingUnsuccesfullShopVisits and then StartShopkeeperEvent. ShopManager repeats the same >= 3 test to pick the final "disgust" dialogue. If these numbers drift apart, the shopkeeper could give the final dialogue without the event firing, or the reverse.

I'll add a named value, SecretEnding_Shopkeeper_UnsuccesfulShopVisitsRequired, to GameConstants and use it at all three sites. The comparison stays >= so behavior at the current value doesn't change. MapNavigation reaches it through NGameConstants.GameConstants, which probably means this file doesn't import that namespace. ShopManager uses it unqualified. A test should set the count to one below the threshold and then exactly at it, and check that the event and the final dialogue both switch at the same point.